The quest test that sells a chest item only asserts that the gold gain equals whatever `goldValue()` reports, with a bare `price >= 1` sanity check. It should pin the expected sell price independently: a base plus a cubic term in the item's bonus level, multiplied for certain rare item types. That way a wrong pricing rule actually fails.

Right now the test builds an `EquipmentObject` from the chest's item name and reads its `goldValue()`. It asserts `price >= 1`, then checks that the gold rose by `(int)price`. That is circular. If the pricing rule changes or breaks, the test still passes as long as the sale credits whatever the object claims. I want the expected amount written out in the test: 100 gold plus 200 times the cube of the bonus level. That sum is times five for a Katana or Recharge Staff and times eight for a Quicksilver Cloak or Cloak of Regeneration.

I take the level from `EquipmentObject.BonusLevel(name)` and pick the rarity multiplier by matching substrings of the name. The cloak check comes first. Probably no name matches both groups, but the order keeps the choice unambiguous. Any other item has a multiplier of 1, and at level 0 it sells for 100. The checks on the equipment count and the chest closing stay the same. A short comment states the rule so a reader can see why the arithmetic looks the way it does.